Renaming a document has to happen in two places: its file on disk and its database record, with the record also showing who renamed it and when. The documents service cannot do this. Callers need one operation that performs both and gives back the renamed document with its folder node loaded.

The service in this file can check files and choose unique names through GetFileNameWithCheck, but it cannot rename a document. I am adding UpdateDocumentName, which takes the document id, the admin id, the new file name, and the old and new full paths. It first moves the file, but only when oldFullPath exists and differs from newFullPath. A document whose file is missing can then still be renamed in the database, and a rename that only changes the record never calls File.Move with identical paths. Next it loads the document with Include on DocumentNode, because the contract returns the document together with its node. That Include needs System.Data.Entity. It then sets FileName, UpdatedBy and UpdatedOn, calls Save, and returns the document. Single will throw if the id is unknown, which I accept.

The file is moved before the record is saved, so if the save fails the disk and the database disagree. Callers probably have to avoid name collisions themselves, for example with GetFileNameWithCheck, because File.Move fails when newFullPath already exists. The interface needs the matching declaration. Tests should cover four things: a real rename moves the file and updates the record, a missing old file leaves the disk untouched, equal paths do not move the file, and the returned document has its DocumentNode loaded.